Changing the vertical scale from the plot's drop-down starts the rescale on a background thread pool task, but that work reads and updates the plot controls. The rescale should happen on the UI thread so control access stays on the thread that owns the controls.

When the vertical scale drop-down changes, the handler sets isVerticalScaleChanged if needed and then hands ChangePlotScalesWorkItem(p_strValue) to Task.Factory.StartNew, so the event returns at once while the rescale runs on a pool thread. The work item reads and updates controls, and touching them off the UI thread is the problem. Initialize also calls ThreadPool.SetMaxThreads(4, 4), so the rescale competes for a small shared pool. I could marshal back with Invoke/BeginInvoke from the task, but the work is all control access anyway, so the task gains nothing. I'll call ChangePlotScalesWorkItem directly in the handler.

The surrounding catch now covers the call itself, though the work item probably still logs its own errors. The comment above the call has to say the rescale runs on the UI thread, and the SetMaxThreads comment should stop naming tasks started by unit changes and say tasks from other components instead. A test should check that after the drop-down changes, the rescale has finished and the plot scales are updated before the handler returns, and that it runs on the thread that owns the controls.